Several business object managers, including the UOM_v1 manager, fail to build because their parameter setup for the ERP calls names the parameter direction with spellings that the ScopeValue enum does not provide. The spelling also varies from file to file: some use Input/Output, others input/output. Every manager should name directions the way ScopeValue defines them, so the project compiles again. Each call should still declare one incoming request followed by two outgoing values, the response and Result. The fix matters because none of these ERP calls can be used until the build succeeds.

In the UOM_v1 manager's static setup, each ERP method gets a BaanDllCallSpec plus a three-slot array of BaanDllCallParameterSpec. This covers UnpublishChanges, List, PublishChanges, Show and PublishList. Slot 0 is the request and is marked as input. Slots 1 and 2 are the response type and a "Result" of "MessageType", both marked as output. The direction comes from ScopeValue.Input and ScopeValue.Output. The comment above the UnpublishChanges block describes exactly this order: one Input, then two Outputs, with names that match the tags the return type registers.

The problem is the direction names. The other managers I need to touch spell them differently. ServicePriorityTimeScaleManager and ServiceOrderManager use Input/Output. PriorityManager uses lowercase input/output. A comment in ServiceOrderManager mentions a compile error. The members ScopeValue actually exposes are probably IN and OUT, and the call sites have drifted away from them. I still need to open the enum and confirm that before editing, because the whole fix depends on it.

One option would be to add Input/Output aliases to ScopeValue, or even lowercase ones, so the existing call sites compile unchanged. I don't want that. It would make the drift permanent, with three spellings for the same two values. It would also change a shared type that other code may switch on or serialize. Changing the call sites to ScopeValue.IN and ScopeValue.OUT is mechanical, keeps the enum as it is, and makes every manager read the same way. I apply the same mapping in every file: every input-direction reference becomes IN and every output-direction reference becomes OUT, whatever its casing.

The edit must not change anything else. The slot order stays request, response, Result. The tag names and type-name strings stay exactly as they are, because the comment ties the two output names to what UnpublishChangesReturn and its siblings register. The leading true flag and the trailing null stay too. This file builds its arrays by index and uses Type.GetType with a string. Other managers use inline array initializers and typeof. That difference in style is not part of this task, so I leave it as it is. I also keep the wrapped continuation lines and the trailing spaces as they are, so the change stays a pure rename of the enum references.

Other files need the same treatment. The ServicePriorityTimeScale, ServiceOrder and Priority managers get the same substitution. PriorityManager's lowercase form has to be caught as well, and a case-sensitive search for "ScopeValue.Input" would miss it. So I will search for every ScopeValue member access across the project. I want to be sure no Input, Output, input or output reference survives in managers I haven't opened yet, including ones whose blocks continue past the parts I've looked at.

For testing, the first check is that the project compiles. Beyond that, a small test per manager should pin down the parameter setup after the static initializer runs. It should check that each method's spec has three parameters, that the first is IN and the other two are OUT, and that the names are the request, response and "Result" strings in that order. That test would catch a swapped direction or a reordered slot introduced while editing, which a successful compile alone would not catch.